A task's short info (what Task/GetShortInfo returns) shows the title, status, assignee, creator, due date and percent complete, but not the task's priority. Anyone glancing at a task summary has to open the full task to see how urgent it is. The summary should also show the priority, under its display name and as its readable option text, next to the status.

The TaskShortInfo view already resolves the status: it looks up `Model.StatusOptions` for the entry whose `Value` equals `Model.taskStatus`. It writes a dt/dd pair with `Html.DisplayNameFor(model => model.taskStatus)` and the option's `Text`, and falls back to the raw value when no option matches. Priority is missing only because the view never renders it. I'll follow the same pattern, resolving `priority` from `Model.PriorityOptions` against `Model.priority`. This assumes `DefaultUserObjectModel` exposes those two members, which I still need to check. I'll put the new pair right after status so the two related fields sit together, keep the same fallback for an unknown or empty priority, and update the header comment.

The existing test ran an "Urgent" query and picked a task titled "Plan the launch". That ties it to seed data and doesn't check the status's value. Instead the test should create its own task with priority `dalnono.taskPriority.high`, fetch the short info, and assert the exact fragments `<dt>Status</dt><dd>NotStarted</dd>` and `<dt>Priority</dt><dd>High</dd>`. Those strings depend on how the site's texts resolve display names, so the test should explain that.